In the bet-content builder for the 六合一肖尾数投注 plan, the history list is named rankNumList, which wrongly suggests a ranking of numbers. It actually holds the win history. The name should say what the variable holds, so readers don't misread the method. Behaviour should stay exactly the same.

The method casts the group to PlanGroup and reads groupInfo.PlanInfo.HistoryWinLog into a local. It passes that local by ref to Tools.GetInGameIndexLastWinnLog. On failure it logs an error and returns null. On success it writes the list back into HistoryWinLog, then adds groupInfo.sel plus groupInfo.betCon as the single bet line. The local is called rankNumList even though its own comment calls it the 开奖历史记录 (draw history), so the name works against the code. I'll rename it to historyLog at its declaration, in the ref argument and in the write-back.

The sibling plugins are getting the same kind of cleanup: vague names like BeetMoney, tp, group2 and replace are being replaced. That is why I'm only renaming here and leaving logic, log text and return values alone. The variable is local, so no other code depends on its name. No new test is needed beyond confirming the file compiles and existing behaviour holds. That means the write-back to HistoryWinLog still happens and the null return on failure is unchanged.